When the sign-up page is opened with a method that has no sign-up of its own, such as Google OAuth, or with a method that isn't registered, the signup call still answers OK. The page gets told all went well and has no way to warn the user. It should get an error instead.

Right now Signup awaits authenticationService.SignupAsync(args), ignores what comes back, and always returns ApiResponse.Ok(). So the caller can't tell a real sign-up from a method that doesn't support one. Going by how the result should be read, SignupAsync probably returns null when the method has no sign-up step or isn't registered, but I still need to confirm that in the service. The smallest honest fix is to check that result and return ApiResponse.Error() when it is null, otherwise Ok. I'd rather do that than add a separate "supports signup" query. The service already encodes the answer, and a second lookup could drift from it.

In the test, the existing Finder sign-up path must keep working: a user is created and can then sign in with credentials. Next to it I'll assert that calling auth/signup with method oauth2-google yields a result of "ERROR". That pins the new behaviour without disturbing the sign-in flow that follows.